Three problems with buttons and debug keys. A quick tap on a button that only reacts to clicks can be treated as a hold, so nothing happens. A button set to disappear on release is destroyed before its delayed release messages are sent, so the tap does nothing. Pressing 0 in a shipped build erases all saved progress. Taps should always act, and player data should survive.

The click-only check in UIInputObject compares `Time.realtimeSinceStartup` with `eventData.clickTime` and drops any release older than `tapWindowTime`. `clickTime` is probably stamped on the unscaled game clock. That clock and the realtime clock can drift apart, for example after a slow startup, and then a fast tap looks like a hold. Comparing against `Time.unscaledTime` puts both values on one clock. For `ReleaseAction.Remove`, the code calls `Destroy` at once. It relies on the Up events starting in the same frame, but the object's coroutines stop when it goes, so any Up message that has an `eventDelay` is lost. I could move the messages onto some other object. The smaller fix is to put off the destroy: a coroutine on the object waits the same `eventDelay` values, probably in the order the Up events run, then one more frame, and only then destroys it. Until then the object must ignore input, so I set `isActive` false.

Separately, the Alpha0 key that wipes PlayerPrefs should only work when `Debug.isDebugBuild` is true. I'll add tests for each case. The first test presses 0 between launches and still expects the book panels, which probably assumes the harness runs a non-debug build. The second test taps a click-only confirm button, then taps a Remove button. It expects the book screen to appear, and it expects the button to be destroyed in the end.